A player who takes the daily gift but closes the game before the offer to book the next one never sees that offer again. The gift window can also pop up over a cast. The game should re-offer the booking and should only open the gift window while fishing is idle.

`GameRun.startPlayer` builds a returning player by setting `userDailyReserve.isGetReward = true`. That works today only because `offerDailyReserve` returns early on that flag. Once the flag means "taken, nothing booked" and opens the Reserve offer, this setup would leave a window open, and `waitNoWindow` after `start(folder)` would not settle. The natural state for a settled player is a gift already booked for later. So I set `reserveEndTime` to `DateTime.Now.AddDays(1)` in the "o" round-trip format with `CultureInfo.InvariantCulture`, which the tests already use. I leave `isGetReward` at its fresh value. This needs the `System.Globalization` import and an updated doc comment.

A day ahead keeps the gift from coming due during a run. Whether the offer code parses that exact format still needs a look. The similar setup in `ListTests` that sets `isGetReward` needs the same edit. Tests should pin three things: `startPlayer` ends with no window open, a due gift does not open while `Reeling` but does once fishing is idle, and a restart after taking the gift with nothing booked offers "Reserve a gift".